The report picks the wrong paddle state when looking up the state nearest to a day's AETR start and AETR DOD start times. It should select the recorded state whose time is closest to the start time, before or after, so the reported values are right.

The loops over TimeStatePaddle1 and TimeStatePaddleDOD2 compare (state.Time - start) against (state.Time - nearest.Time). Because state.Time appears on both sides, the test reduces to whether nearest.Time is earlier than the start, and the candidate's own distance never matters. If the first entry is before the start, each later entry replaces it until one that is not before the start is reached, so the result is the first such entry, or the last element if every entry is before the start. If the first entry is not before the start, nothing replaces it, so the result stays the first. In neither case does closeness decide which state is chosen.

I want both sides to measure distance from the same start time, and I want that distance to be absolute. So I compare (state.Time - start).Duration() against (nearest.Time - start).Duration(). This treats states before and after the start alike. Because the comparison stays strict, a tie keeps the earlier entry in the list. Both loops need the same fix. Indexing [0] still assumes each list is non-empty, which probably needs a look. A test should include states on both sides of the start, and it should check that the closest one is returned, including when that state is neither the first nor the last in the list.